Opening the wish list popup from this flow no longer builds. The call to ApplyBrewingResultToWishListPopup.Show still passes its arguments under the popup's old parameter names. The call should match the popup's current parameters while behaving exactly as before.

Right now the coroutine pauses with PauseType.PauseMenu and looks up the ultimate item definition from wishListData.RecipeKey. It then yields on Show with named arguments registerWishListToggle, itemData, outputCount, wantedItemCount and onClose. Probably Show now names these hideOtherUIs, item, brewingResultQuantity, wishListRegisteredQuantity and closedCallback. Named arguments bind by name, so the old names break the build even though the order matches.

I'm renaming the arguments and keeping them named instead of switching to positional ones. Named arguments keep the call readable and would fail loudly if the popup changed again. The values stay the same: true, the definition, 1, wishListData.Amount, and the callback invoking _onWishListPopupClosed with the recipe key. I should check that hideOtherUIs really means what registerWishListToggle meant here, since the names suggest different things. A test should confirm the popup opens with quantity 1 and the wished amount, and that closing it reports the recipe key.